The melee combat test for player one sets up its survivor by hand, using a kit helper and a hand-built scene. It also presses R2 directly through input flags. That differs from how a real player joins and swings, so the test could pass while the real character prefab's blade, hit sound and hit spark are broken. The test should drive a joined character through the shared setup and swing path instead, and still check the Attack_Low and Attack_High behaviour against a zombie.

Right now the test builds a Melee through kit.Survivor and places a zombie 1.5 units ahead in the same build step. It runs two frames and then swings by setting Players.p1R2 true for five frames and false again, and it does this twice. None of it exercises the actual joined-player object. I want the player to come from the Joined helper, with a callback that adjusts Character(1) before the join completes. In that callback I find its "Weapon/Blade" child, move it to local z of 1 so it reaches the zombie, and attach a hitSound whose sound and particle come from the "HitSound" and "HitSpark" prefabs. The zombie still gets built separately at z 1.5. I take Melee from the joined object with GetComponentInChildren and run only one frame before the first tag check, because Joined has probably already advanced the loop. That needs checking.

Both inline R2 toggles become Swing(5). It presumably holds R2 for the given number of frames, and the raw flag handling should live in one place. The assertions stay the same: the weapon is active and canSwing is false mid-swing, the zombie drops to 0.5 health, and after PlayerUpgrades.player1Atk the tag reads Attack_High and the second swing destroys the zombie, leaving one counted "Zombie". I should confirm that the blade path exists in the character prefab and that Joined accepts the callback this way.